Exporting documents to Siigo Pyme crashes in two cases. The first is when none of a document's items has an article with a cost center. The second is when a payment line has no related document, or no installment matches the referenced cuota. The export should tolerate these gaps and carry on, not abort the whole integration run with an exception.

Right now `itarsDoc.First(a => a.articulo.ccostoID != null)` throws InvalidOperationException when no item has a cost center. The `itDoc != null` check after it shows the author expected a null there, so the fix is `FirstOrDefault`. That leaves `ccosto` at whatever default it already has.

The payment block has the same problem. `itcontabFpago.documentorela` can be null, and even when it exists, `itfpagos.First(...)` throws if no installment has `num == cuotadocr`. I'll use null-conditional access with `FirstOrDefault(...)?.fechaven`, so `fechaCruce` becomes nullable. I still need to check how `fechaCruce` is used further down, since a formatting or assignment call may expect a non-null date. The type-prefix logic reads `docRelacionado.tipo[0]`. I'll guard it with a null check and fall back to an empty `tipoDocRel`. The existing pad-to-3 step then probably produces a zero-filled code, not a crash.

Neither `tipo` being empty nor `itfpagos` being null is handled, so those still need a look. Tests should cover three cases: no cost-center items, a missing related document, and an unmatched installment. Each should finish without throwing.